Background sync scheduling sometimes fails silently. If setting up the repeating alarm throws, the service still behaves as if sync is scheduled. Later start commands then skip the setup, and destroying the service crashes. The failure should be logged, a later start should retry the setup, and shutting the service down should not throw when the alarm was never set.

Today `OnStartCommand` calls `SetAlarm()` and then sets `isStarted = true` no matter what happens. `SetAlarm` wraps its work in a bare `catch {}`, so any exception from getting the alarm manager, building the pending intent or calling `SetRepeating` is swallowed. The service then thinks it is started, so every later start command is a no-op and sync is never scheduled for the life of that instance. `OnDestroy` calls `alarmManager.Cancel(contentIntent)` unconditionally, and that throws a null reference if the failure came before `alarmManager` was assigned.

I'll make `SetAlarm` return a bool: true after `SetRepeating` succeeds, false from the catch. The catch will log the exception message under a "SynchronizationService" tag with `Android.Util.Log.Error`, matching the logging the receiver and messaging service are getting. `OnStartCommand` assigns `isStarted` from that return value, so a failed attempt is retried on the next start. `OnDestroy` uses a null-conditional cancel. One edge case remains. If the manager was assigned but a later step failed, `contentIntent` may be null when cancel runs. Whether `Cancel` accepts a null intent probably needs a check.

Tests should cover three things. A throwing setup leaves the service unstarted, a second start retries, and destroying after an early failure does not throw.